The DownTimeRateOriginalValue property on the wrapper does not reliably return the original DownTime value from the model, because its name differs from the model member. It should always report DownTime's original value so that change tracking and revert logic show the correct baseline.

Right now DownTimeRateOriginalValue calls GetOriginalValue<TimeSpan>() with no argument. The doc comment already warns that this reads the DownTime original only if the base lookup uses the caller name. The base method probably resolves the property name through something like CallerMemberName. If so, the key it receives is "DownTimeRateOriginalValue", not "DownTime", and the lookup misses or returns the wrong thing. The wrapper's naming convention breaks here because the model member is DownTime, not DownTimeRate.

The smallest fix is to pass "DownTime" explicitly to GetOriginalValue, since the property name itself cannot be used. I'm keeping the doc comment but rewording it to state the explicit argument and the rename hazard. I should check whether DownTimeRateIsChanged and the DownTimeRate getter and setter have the same mismatch. I also need to confirm the base method accepts a name argument as I assume. A test should change DownTimeRate on the wrapper and assert that DownTimeRateOriginalValue still returns the model's initial DownTime.